Several methods in the Train class, and in Tiresmoke's Start, declare a local as its default value and then assign it on the next line. This is noisy and hides the real initializer. Each local should be initialized at the point of declaration, with behaviour left unchanged.

In AICenter, vertex is set to default(Vector3) and then overwritten right away with AI_mesh.vertices[index]. In AIDirection, Dir is set to default and then overwritten with the difference of two AICenter results, using CircleIndex on index and index - 1 modulo AI_count. The default assignments are dead stores and do nothing. Tiresmoke's Start has the same pattern with its ParticleEmitter lookup, so I'm cleaning that up too. Center in AICenter is different: it really does need default(Vector3), because its fields are set one at a time, so I leave it alone.

Folding each declaration into its first real assignment doesn't change evaluation order or any result. The arithmetic, the Normalize call and the returns stay exactly as they are. Nothing new to test beyond what already exists. The train AI path and tire smoke should behave identically, and a compile check is the main thing to confirm.